Playing, stopping or switching to a sound or music name that was never loaded works quietly in the editor but throws a missing-key exception on device builds, which can crash or break gameplay. Unknown names should be ignored the same way on every platform.

In SoundManager, playSound, stopSound and the music-switching method each look up a clip by name in the sounds or musics dictionary. The ContainsKey guard in front of each lookup sits inside an #if UNITY_EDITOR block. In the editor an unknown name makes the method return early, or return false for music. In a player build the guard is compiled out, so the indexer runs on a missing key and throws KeyNotFoundException. That is why the behaviour differs between editor and device. The fix is to remove the preprocessor wrappers so the guards always compile.

I could use TryGetValue instead, but keeping the existing checks is the smallest change and keeps the early returns, including the false return, as they are. Callers of the music method probably need a look to make sure they handle false. Because the clip cannot be asserted in a build directly, a test should show that an unknown name makes each of the three methods return without throwing and leaves the current music unchanged.